The Adobe 10.0 version lookup opens a chain of registry keys under HKLM (SOFTWARE, optionally Wow6432Node, Adobe, then "Acrobat Reader" or "Adobe Acrobat", then 10.0) but never closes any of the intermediate keys. Every detection run leaks registry handles. The same long chains are also written out four times, once for each product and bitness combination. Intermediate keys should be released as soon as the next level is open, and the four lookups should be easier to read. The result should stay the same: the same final key, or the same failure when a level is missing.

Right now each lookup calls `Microsoft.Win32.Registry.LocalMachine.OpenSubKey("SOFTWARE")` and chains `.OpenSubKey(...)` onto the result. Only the last key is kept in `version_key`. Every `RegistryKey` in between is left for the finalizer, so each call leaks several handles. If a level is missing, `OpenSubKey` returns null, the next call in the chain throws, and, as the existing comment says, version stays empty. The pattern appears twice for the Reader product and twice for the Acrobat product, split by `iswin64`.

I plan to write one private static helper that takes the path segments as a params array. It starts from `Registry.LocalMachine` and opens each segment in turn. After opening each child, it closes the key it just came from, inside a finally so the parent is released even if `OpenSubKey` throws. It must never close `LocalMachine` itself, because that is a shared static root. A `using` around each step would not work for the same reason, and would also dispose the key we want to return. Closing a parent after its child is open is fine, because the child holds its own handle.

On a missing level I keep the current behavior rather than changing it quietly. The key becomes null, the next iteration calls `OpenSubKey` on null and throws, and the caller's existing handling leaves version empty. The null check in the finally stops us from closing a null parent. So the comment stays accurate and the four call sites reduce to one line each.

The returned key still belongs to the caller. I need to check that `version_key` is closed on every path that uses it.

Tests should pin down a few things:
- Each product and bitness combination still reaches the same 10.0 key and reports the same version.
- A missing segment still ends with an empty version.
- `LocalMachine` stays usable after the lookups.